The C-net data update job hides failures. If the sales channel cannot be loaded at startup, the exception is swallowed. Then each document is processed with the result and error list thrown away, so a document that fails to process is never logged. A failed document export in the second processing block is not reported either. The job should report all of these through its normal error reporting, naming the document number where it applies. The first-run start date should also parse the same way no matter the machine's regional settings.

Right now the constructor looks up the "CALVINO B2B" sales channel inside a try block whose catch is empty. If the repository call throws, `salesChannel` stays null and nothing records why. `DoWork` then builds a `ChannelOnlineOrderService` with that null channel and the failure shows up later, far from its cause. I can't call `AddError` from the constructor in a way that reliably reaches the run's error output, so I'll keep the exception message in a field. `DoWork` adds it as an error at the start of its try block. That keeps the report inside the same run that uses the broken channel.

In both document loops, `ProcessChannelOnlineDocumentChanges` is called only for its side effects. Its return value is a nullable, and a missing value probably means the document was not processed. I'll check `HasValue` and add an error that includes `inputDoc.documentNumber`, so someone can trace which document failed. The `errors` out-collection is also ignored today. When it has entries, I'll join them with `<br />`, which matches the HTML-style messages already passed to `AddError`. This must be done in both loops, since they are copies of each other. I still need to confirm that `errors` is never null when the call returns, because `Any()` would throw on null.

The second block also has an `errMessage` variable that is probably set by the document retrieval call, and it is never reported. After the null-response check I'll add it as an error when it is non-empty. Whether the first block has the same gap still needs a look.

`Convert.ToDateTime("10/15/2014")` depends on the current culture. Under a day-first locale it fails, because there is no month 15. Building the date from year, month and day removes that dependence and keeps the intended date, October 15, 2014.

Tests should cover these cases:
- A repository that throws in the constructor, which should produce one error holding the exception message when `DoWork` runs.
- A document whose processing returns no value, which should produce an error naming its document number.
- A document that returns a value but has non-empty `errors`, which should produce one joined error.
- A non-empty `errMessage` in the second block, which should be reported.
- A first run under a day-first culture, which should still start from 2014-10-15.